When a customer (cari) record is listed, the distribution account columns DagitimCariKod and DagitimCariIsim always show the main account's code and name rather than the distribution account's. Anyone reading the list or the single-record view sees the wrong distributor, which is misleading wherever the main and distribution accounts differ. These two columns should show the code and name of the account that DagitimCariID points to, in both places where the query appears.

Both selects against Cariler, aliased C, build AnaCariKod and AnaCariIsim from correlated subqueries on Cariler C1 matched by C.AnaCariID. They then build DagitimCariKod and DagitimCariIsim with the same subqueries, still matched by C.AnaCariID. That looks like a copy-paste slip. The Dagitim columns just repeat the Ana columns, even though DagitimCariID is selected right next to them. The fix is to correlate those two subqueries on C.DagitimCariID. The same block appears near line 468 and again near line 700, so both copies need it, or the two queries will disagree.

I'm keeping the existing correlated-subquery style instead of switching to a LEFT JOIN on Cariler. That keeps the change small and consistent with the Ana columns. A scalar subquery also already gives NULL when DagitimCariID is null or has no match, and a join would need the same LEFT behaviour to avoid dropping rows. Column names and order stay the same, so anything reading these result sets should be unaffected. Callers may have worked around the wrong values, though, and that probably deserves a quick look. A test should use a record whose AnaCariID and DagitimCariID point to different accounts and check that the Dagitim columns return the distribution account's code and name while the Ana columns are unchanged. It should also check that a record with no DagitimCariID yields NULLs and still returns the row.